When the computer player opens the property list, its select timer is supposed to step through every listed property in turn and then stop. Today it selects only the first entry on every tick. It also stops only when the list holds exactly one item, so with two or more properties the timer keeps running and keeps re-selecting the top entry. The wanted outcome is that each tick selects the next property, and the timer switches itself off once the last one has been selected.

In __propertyform_pmselect_tick the counter _1_propertytimer is declared as a local string and set to "0" at the start of every tick. As a result, SelectedIndex is always 0. The increment afterwards produces "1" and then goes out of scope. The stop check compares that "1" with Items.Count, so the timer is disabled only for a one-item list. The cause is simply that the counter does not outlive a tick.

I'll use the form-level field var__propertyform_propertytimer in place of the local. The reset to "0" has to move out of the tick and into __propertyform_pmselectproperty, just before the timer is enabled, so each run starts from the top. I could instead compute the next index from listbox1.SelectedIndex, which the code already writes to. I'd rather not: any other selection change, such as the user clicking or the list being refilled, would then move the timer too, and the stop condition would get harder to read. The bounds guard (counter < Items.Count) stays, and so does the equality stop. An empty list probably never trips the guard and never matches the stop, because the counter starts at 1 after the first tick. That is worth a look, but it is no worse than today. The house re-check still runs on every tick.

A test should fill listbox1 with two items and call __propertyform_pmselectproperty. It should then wait for the __propertyform_pmselect timer to disable itself, and assert that SelectedIndex is 1, meaning the last item, with no error box. It should clear the list afterwards.